The test that checks File > Exit has a watchdog thread that kills the whole process if Exit hangs for 30 seconds. Today, if any assertion inside that test fails, the watchdog is never told the test finished. About 30 seconds later it kills the process, and the entire test run is lost. A failing assertion should fail only that test, and the rest of the run should continue.

Right now the test starts a background thread that waits up to 30000 ms on the `done` ManualResetEvent. If that wait times out, the thread calls Environment.FailFast with "File > Exit hangs". `done.Set()` only runs after `From("en", ...)` returns normally. Any exception escapes before that point, such as an Assert.Equal on the Answering count, or the Assert.False/Assert.True checks on form.IsDisposed. The event then stays unset, and the watchdog kills the run even though nothing hung. So an ordinary assertion failure turns into a crash that reports the wrong cause.

I'll put the `From` call inside try and call `done.Set()` in finally, with a short comment saying why. That way a thrown assertion still stops the watchdog, while a real hang inside Exit still never reaches finally and still triggers FailFast. Catching the exception and calling Set there would also work. However, it would mean rethrowing and could hide the original stack, so finally is simpler.

The watchdog still depends on Exit actually returning. A test for this fix should show two things: a deliberately failing assertion reports as a normal test failure, and a genuine hang still ends the run.